Purchase quotations in dsPurchaseQuotation fail at two points. Loading a quotation's product charges breaks whenever a quotation ID is supplied, because the SQL text is built wrongly at that point. Saving a quotation misbehaves when it matches products, standards and quotation product rows against the in-memory detail and charge tables, because the IDs involved are GUID strings. Opening a quotation with charges should work, and saving should find the matching detail and charge rows for each product, with or without a standard, so that purchase orders and charges get written correctly.

The charge query in dsPurchaseQuotation is assembled by concatenation. When strQuotationID is not blank, the text gains " AND Quotation.QuotationID = @QuotationID", and then "ORDER BY QuotationProductCharge.Sr_No" is appended with no leading space. That produces "@QuotationIDORDER BY", which the database reads as one malformed token, so the command fails. When the ID is blank, the ORDER BY lands right after whatever the base text ends with. Either way, the fix is a leading space on the ORDER BY fragment. It harms nothing when the preceding text already ends in whitespace.

The save path has the second problem. It filters DataViews with RowFilter strings such as "QuotationProductID=" & value, "ProductID=" & value, and "ProductID = x And StandardID = y". All these IDs are GUID strings, and the test helpers create them as uppercased Guid.NewGuid() strings. Unquoted, the DataView expression parser sees something like 1A2B...-... as a number followed by minus signs and identifiers. It either throws a syntax or evaluation error or compares against the wrong thing. So DsValidate never finds the PurchaseInquiryProductID for a row, and the Details and Charges views never match the product. The purchase order detail and charge inserts then fail or are silently skipped.

I will wrap each value in single quotes, which is what the RowFilter grammar expects for string literals. I considered filtering with LINQ or DataTable.Select and typed comparison instead. That would mean restructuring loops that depend on DefaultView(0) and DefaultView.Count, so quoting is the smallest correct change. GUID text contains no apostrophes, so escaping is not a practical concern. I am leaving the surrounding checks as they are, including DrRowItem.Item("StandardID") <> "" deciding which filter to use. I am not clearing DsValidate's filter either. That filter is simply overwritten on each iteration, just as before. The Details and Charges views are still reset to "" before each new filter. The same unquoted pattern probably exists elsewhere in this class or in sibling dataset classes, and that still needs a look. Here I am fixing the spots that break the quotation save.

Edge cases: if a column is actually typed as Guid rather than String in the DataTable, a quoted string comparison still works through RowFilter's conversion. A StandardID that is DBNull would fail the <> "" comparison before it ever reaches the filter, which is existing behaviour I am not touching. The lowercase versus uppercase form of a GUID matters for string-typed columns, because RowFilter comparison follows the table's CaseSensitive setting. Tests should generate IDs in the same case the data uses.

A test should open a quotation's charges with a real quotation ID and assert that rows come back in Sr_No order. It should also save a quotation whose products have and lack a StandardID, each with detail and charge rows. Then it should assert that the purchase order detail and charge rows exist in the database for every product, and that the linked PurchaseInquiryProductID is updated from DsValidate.